The branch dropdown in the payroll registration form (frmRegistrarNomina) starts on a real branch, because its catalog holds only branches. A user can save against a branch they never picked. The list should begin with a "SELECCIONE..." entry, so the form can reset to it and refuse to save until a branch is chosen.

Today catalogoSucursales builds its list from catalogoConexiones. It drops the central branch, the one whose idSucursal equals the idSucursalInternet appSetting, and maps each remaining branch to a CatalogoGenerico with the branch id and the description "SUCURSAL " plus the id. It returns that list as it is. Because of this, any combo bound to it has no neutral value. frmRegistrarNomina needs a value it can reset to and then reject.

I'm putting a -1 "SELECCIONE..." item at index 0 of this shared catalog. The other choice is to insert it in the form after binding. Doing it here means every consumer gets the same sentinel, and the summary says what -1 means. The catch is that any other caller of catalogoSucursales now gets -1 as well. Each of them still needs a look, so none treats it as a real branch or loops over it. The form has to select index 0 on reset and block saving when the value is -1. A test should check that the first element is -1 / "SELECCIONE...", followed by the non-central branches in their current order.